Two combat bugs need fixing. A hit can leave the player at fractional, slightly negative health, and death (dead flag, one death counted, death text set once) must still trigger then, not only at exactly zero. Separately, a soldier's damage reduction from one hit must not carry over and weaken the next blast.

The death check in the combat tests sets G.pl.health to exactly 0, which real play never produces: a hit leaves health off the whole numbers, somewhere like -0.45. So the current test probably passes against a death path that only works cleanly at a round zero. I want the test to set -0.45f and still expect G.pl.dead and deaths at 1 after one step. The death text should be set once on the way down, not again each frame. The fix probably belongs in the death condition, so it treats any health at or below zero as dead and latches it once.

For the soldier mo, the reductions applied during the armoured hit seem to linger on it. After that hit I reset mo.health to 100, move G.explosion onto mo, step once, and expect exactly 50. That pins the fix: the reductions must be cleared after each hit instead of building up, with no change to the first hit's numbers.